The high-precision position frame currently decodes latitude, longitude and height from its payload and converts them to UTM on every parse. That decoding should no longer live in this message class. The class should only handle framing, and its documentation should say plainly that its position properties are left at their zero values, so callers are not misled into relying on them.

Today `UbxNavHpposLlhMessage` overrides `UpdateFromBinaryData`. It calls the base and skips the 6-byte header. It then reads lon and lat as Int32 in 1e-7 degrees plus a signed high-precision byte in 1e-9 degrees, and hMSL in millimetres plus a signed 0.1 mm byte. From these it builds `LatLonPoint` and then `UtmPoint` through `ToUtmPoint()`. The class summary promises that the position is kept as lat/lon and as UTM. I am removing the override entirely, so the base implementation runs alone, and I am rewriting the summary. Once that is done, nothing here assigns a decoded position. I am not adding a stub that clears the fields. Leaving the override out is simpler, and the summary now states the zero-value behaviour.

The length and type validation documented beneath stays in place and still throws on a wrong frame. `UpdateBinaryData` stays empty. Anything that reads `LatLonPoint` or `UtmPoint` from this message will now get zero values. Those callers still need a look, and probably need to get their position from wherever the decoding goes. A test should check that a valid 44-byte frame parses without error and leaves both points at zero, and that a wrong length still throws.